When someone tries to sign in under a different e-mail and the login is refused, the app still wipes the previously signed-in user's local delivery notes. The local data should be cleared on an account change only after the new login actually succeeds, so a mistyped password doesn't destroy the last user's notes.

The login page reads the previous user's mail before running `Model.ExecuteLoginCommand`. It then compares that mail case-insensitively with `_user.Text`, and if they differ it calls `ContentManager.Instance.DeleteLocalDataStore` no matter what the login returned. So a failed attempt under another mail clears the store anyway, and the comment beside it says so. The fix is to make the comparison also require `success`. I'm keeping the wipe in its current spot rather than moving it into the `if (success)` block further down, so it still runs before whatever that block does. The same-user case and the successful account-switch case behave exactly as before, and I'll update the comment to match.

For the test, I sign in, log out, clear `AppFixture.Asked`, and then sign in as "mixer@example.com" with a wrong password. It waits for the "Wrong e-mail or password." alert and asserts that `GetDeliveryNoteFromDatabaseAsync(1001)` still returns a note. That relies on note 1001 being present after the first login, which probably comes from the fixture's seed data and needs checking. The test file also needs a using for `DeliverynoteOnGlass.Service`.